The JobHistory dialog code, like the status combo box lookup elsewhere, is cluttered with casts that do nothing and with vague local names such as stringList and keyValuePairs. This makes it hard to read and review. Clean it up so the intent is obvious at a glance. The dialog must behave exactly as it does now: same rows, same column order, same console output.

The constructor loops over jobHistory, a sequence of Dictionary<string, string>. For each dictionary it collects the values in enumeration order into a list, logs "Job History " plus the list's ToString(), and adds a ListViewItem built from that array. Because ListViewItem takes a string array, the first three values fall under the date, status and user columns, and any extra values have no column to show in. The loop's names are generic, so I'll call the dictionary entry and the list values. The (IContainer) null cast and the (Control) casts in InitializeComponent do nothing, since null converts to IContainer and Button and ListView are already Controls. The same goes for the (string) cast on GetItemText in the cbStatus loop, which already returns a string. Dropping all of these is a purely cosmetic change.

I'm keeping this to cleanup on purpose. The Console.WriteLine prints the List type name, not the values, which is probably not useful. Still, changing the output or the dictionary-order column mapping would change behaviour, and that belongs in its own change. So the output string stays the same. A check worth doing is to feed in a few dictionaries, one with more than three entries, and confirm that the row count and the subitem text for each row are unchanged, and that the form still builds with both controls present.